In the container loader item class, changing the product factor, product exchange quantity, exchange total cost or exchange unit cost does not refresh anything bound to those properties. Their change notifications carry AR invoice item names instead of the container loader item names. Bindings and listeners should update when these four values change.

Each of the four setters for ARContainerLoaderItemProductFactor, ARContainerLoaderItemProductExchangeQty, ARContainerLoaderItemExchangeTotalCost and ARContainerLoaderItemExchangeUnitCost follows the same shape. It returns early if the value is unchanged, stores the value in its backing field, and then calls NotifyChanged. The string passed to NotifyChanged is the matching ARInvoiceItem name, such as "ARInvoiceItemProductFactor". This class has no properties with those names, so a listener that filters on property name never matches. The UI keeps showing stale values even though the field was updated. These setters were probably copied from the invoice item class and never renamed.

The fix is to pass each property's own name. I keep string literals, since that is the pattern these setters already use, and I leave the equality guard as it is. Other setters in the same class still need a look for the same copy mistake. So does any code that might depend on the wrong names being raised. A test should set each of the four properties to a new value and check that PropertyChanged fires once with that property's exact name. It should also check that setting the same value again raises nothing.